Local variable names in the Power UI view are hard to read. The screen-offset vector used by Show and Hide is called `_vec`, and the parsed slot number in `BuyButtonOnClick` is called `_index`. Both use an underscore prefix that looks like a field, and neither says what it holds. The Honour UI and the result screen have the same problem with names such as `a`, `arr`, `callBack` and `server`. The locals in these UI modules should have plain, descriptive names, so the code reads consistently and is easier to maintain. Behaviour must not change at all.

In the Power UI view, `Show` projects the Power button's world position to screen space. It then recentres the result into an offset from the screen centre by subtracting half of `Screen.width` and `Screen.height`, and hands that to a `TransformAniamtion` as the start point. `Hide` does the same with the Diamond button and uses the offset as the end point. Both keep this value in a local named `_vec`. `BuyButtonOnClick` parses the clicked item's parent name into `_index` and uses it to read price and num from `buyDataArray`. It checks money against price, adjusts power and money, saves, refreshes the UI, shows hud text and reports the purchase to `GameCenterManager`.

There is no bug here. The issue is naming. A leading underscore usually marks a private field, so `_vec` and `_index` look like state on the class when they are only locals. `_vec` also hides its meaning: after the subtraction it is a position relative to the screen centre. I plan to rename `_vec` to `position` and `_index` to `index`. I chose `position` over something like `offset` or `screenOffset` because the Honour view's Show and Hide do the identical computation. Giving all four methods the same name lets them read as one pattern. I keep the computation inline rather than pulling it into a shared helper. That would be a real structural change across modules, and the goal is a rename with zero behaviour change.

The edge cases are about name collisions. `position` must not shadow anything the code in `Show` or `Hide` actually needs. The things read there are `UICamera.currentCamera`, `Button.position` through the controller chain, `Screen.width`, `Screen.height`, the text asset and `transform`, none of which a local named `position` interferes with. In the Power view `transform` is still passed as-is. `index` inside `BuyButtonOnClick` has to stay a local of the same int type. Every use has to switch together: the Debug.Log text, the three array reads in the money branch, the hud text and the GameCenter call. A missed one would fail to compile rather than misbehave silently. The explanatory comments stay as they are.

The same cleanup goes through the sibling modules so the convention holds everywhere. In the Honour view, `a` becomes `position`, and in `PlayGetAwardAnimation` the spawned object becomes `effect` and the data array `animationData`. The throwaway "ReturnButton" GameObject in both CloseCallBack methods becomes `tempGo`. `server` in the result controller's restart, next-level and enter-level paths becomes `levelControler`. Other modules probably have similar names, which still need a look.

Since this is purely a rename, a test should pin down that behaviour is unchanged. After opening and closing the Power panel, the show and hide animations should start and end at the same recentred button positions. A buy with enough money should raise power by num, lower money by price, save, and log the same index. A buy without enough money should leave both values unchanged.